Several gameplay and UI scripts carry verbose leftover constructs: redundant parentheses around expressions, ternaries that yield true : false, throwaway local variables used once, and explicit delegate wrapping. These make the code harder to read. The code should be tidied without changing any behaviour.

In ScenceInteractObjectManager, the cached player transform getter wraps GameFlow.Instance.LocalPlayerObj in redundant parentheses before taking .transform. GetItemsByType builds a local empty list only to return it straight away. I can write both directly. The results stay identical: the transform is still cached once, and GetItemsByType still returns a fresh empty list on every call. I am deliberately not giving GetItemsByType a real implementation. That would change behaviour, and this pass is cleanup only. The comment about caching after a revive stays as it is.

The same pattern shows up elsewhere, and it gets the same treatment. In UI_Main, the SendCondition delegate is wrapped explicitly before the assignment, and a cast has doubled parentheses. In UI_LoadingStart, SoundEnable == 1 ? true : false reduces to the comparison itself. In G_BaseMode, components are added to a local variable that is used only once, and those calls can chain directly. The one thing to check is that method-group conversion to SendCondition compiles. Existing tests should pass unchanged.